The multi-pair block placement session lets the user cycle between block pairs with the N key before clicking a point. Nothing checks today that the block actually inserted is the one from the pair chosen this way and not the first pair in the list. A regression here would silently drop the wrong block into the model. I want a test that runs a session with two pairs, switches with N, places one block, and confirms its definition and position.

RunMultiPairPlacementSession takes a list of PairDefinitionInfo entries and a set of delegates for picking a point, handling keys, applying attributes, resolving mirror planes and so on. The N key is meant to move to the next pair, and because the key handler I pass in does nothing, that switch has to happen inside the session itself. What is untested is the link between the selected pair and the definition that getDefinition hands to the placement call. If the session captured the first pair's definition once, a click after N would still insert Pair1. The tests pass silently in that case.

I want to run the session end to end, not mock the point picking. I'll feed typed input through the existing WithTyped helper: "Key=N 5,5,0" followed by a blank line, which should switch pairs, click on the square, then end the session. The point picker is the real TryGetBlockPlacementOnBrep with BuildPlacementTransform, so the path from click to transform is the production one. Attribute and block-data appliers are the real BlockAttributeService methods. Token resolution returns null, and the error and name callbacks are no-ops, so nothing outside the session decides which pair is used. The two pairs get distinct tokens, "1.0" and "2.0", and distinct anchor points, so a mix-up between them is not hidden.

The test should pin three things. The session reports exactly one placement. The document holds a single InstanceObject. That instance refers to the second definition, and its transform maps the origin to 5,5,0. The position check probably depends on the flat Square(10) brep giving an identity-like orientation. If it fails on rotation, I need to check that before treating it as a pair-selection bug.